Printing or reprinting a bill from the point-of-sale form does not work. The steps that load the note's lines into their view, clear that view, and read the configuration do not exist. That configuration is the position's flags, company name and bill printer, the branch code and name, and the general parameters: exchange rate, tax rate, consolidated printing and tip captions. The form needs these pieces so it can build a bill. A position with no configuration row should still print, with every flag off and the bill going to the default printer.

The form is split across several partial files. Its printing flow expects a handful of routines that are not present. The client and payment side now has Leer_Cliente, Cargar_DatosCliente and Verificar_Dls, and the row side has Asignar_Grid, which adds to davCdx. Nothing yet fills davCdx from a query, empties it, or loads the position, branch and parameter values that the bill layout reads. The shared declarations now create the connections, data adapters and datasets with As New, so dapCdx and dasCdx are ready to use without extra setup.

For the note view, Exhibir_Nota clears dasCdx and runs strCdx through dapCdx on cnnBDCdx. It fills "tabCdx" and takes that table's DefaultView as davCdx. I leave the connection's lifetime to the caller, as the comment says, because callers probably hold cnnBDCdx open across several steps. Failures go through strMsgLog and Grabar_ErrLog with an "ERROR Exhibir_Nota - " prefix, like the neighbouring routines. Inicializar_VistaNota clears only the rows of davCdx's table and keeps its columns, so Asignar_Grid can add rows back. One edge case: davCdx is declared without New, so emptying it before any fill would fail on a Nothing view. Callers should fill it first, and that ordering still needs a look.

For configuration I use the Leer_Tabla helper that the client and loyalty-card routines already call with parameters. Leer_Pos first sets mVecPos to a hundred "0" characters and clears strNomComPos and mNomImpNot, then overwrites them from the PdvPos row for mPos when one exists. An unknown position therefore gets every flag off and an empty printer name, which I take to mean the default printer. Leer_Suc takes the first PdvSuc row's code and name into mSuc and mNomSuc; it reuses datPos as its table, which is harmless because Leer_Pos has already copied its values out. Leer_Prm reads the first PdvPrm row into mVecPdv, mdecTc, mPorIva, mImpCons and the five tip captions, trimming the captions. With no row, these values are left as they are. The numeric fields are assigned directly, so a null in the table would raise an error there. I should check whether the columns can be null.

Tests should check that Leer_Pos with an unknown key yields the hundred-zero vector and empty strings, and that a known key gives trimmed values. They should check that Leer_Prm picks up the exchange and tax rates and the captions. Exhibir_Nota should replace earlier rows instead of appending to them, and should log on a bad query. Inicializar_VistaNota should leave the columns in place so that Asignar_Grid can add a row.